On the TCP server, one quiet link can take the whole server down. When a single accepted connection goes silent, the server marks itself disconnected and raises OnDisConnected while other clients are still attached. The missed-heartbeat count is also shared by every connection and every server in the process, so a brand-new link can be dropped at its first idle tick. On top of that, the client and server handlers never release incoming frames, so buffers leak. Idle detection should affect only the silent link, and every received frame should be freed.

In the server handler, WaitHeartBeatCount is a static field, so every channel and every TCPServerLan instance counts missed heartbeats against the same number. On ReaderIdle the handler increments it while it is below 4. Otherwise it closes the context and at the same time sets TCPServerLan.ConnectStatus to false and invokes OnDisConnected(true). That means one silent link reports the whole server as down, and a later link that inherits a count of 4 is closed on its first idle tick. I am making the count an instance field, since each accepted channel gets its own handler. The idle branch will only close the context. Reporting the link down is left to ChannelUnregistered, which probably already handles the last-link case, though I still need to check that path. I could have kept the status update in the idle branch and guarded it with a link count, but that would duplicate what unregistration already tracks.

Both ChannelRead overrides consume the buffer and never pass it on, so nothing ever releases it. Each one needs a ReferenceCountUtil.Release(message) after the heartbeat, acknowledgement and data branches. Acknowledgement serial numbers go into ReceiveQueue, a linked list the sender also walks while matching pending sends. Writes to it from the I/O thread should happen under a lock on the queue, and the sender side probably needs the same lock.

The test wires a real client to the server, then puts extra ServerHandler instances on EmbeddedChannels. Five reader-idle events close the first one: four increments, then a close. The server must still report ConnectStatus true and raise no disconnect. A fresh channel given one idle event must stay open, which catches the shared counter. Then "HB", a bare four-byte ack and an ack-plus-payload frame go through both the server and client handlers, and each buffer must end with a reference count of zero. I am also asserting that a second server on an occupied port throws, and shutting the server down at the end of the existing test.